Several engine members have opaque half-width katakana names, such as the animation on/off switch on AnimatedSprite and the game object container used by the run scene. Comments elsewhere refer to screen sizes by equally cryptic symbols. This makes the code hard to read and search. These members should get descriptive names, and the comments should use the real identifiers. Behaviour must stay exactly the same.

Right now AnimatedSprite exposes a static bool named ﾂｺ. Its doc comment says animations advance only while it is true, and Draw checks it before calling Advance. Screens set it to true when they come up, and this file does so while swapping screens. The run scene's object container is named ｼﾇ and is used for Init, Add, Remove, Collision and List iteration. In this file, the comments on the ticker wrap-around and on the RoomDecoHelp3 window offset use ﾀ and ｻ(), but the code next to them reads ScreenInfo.BaseWidth and ScreenInfo.GetAdjustedWidth(). So the comments don't even match the code. The trouble is only naming, not logic.

I'm doing a plain rename: ﾂｺ becomes AnimationEnabled and ｼﾇ becomes GameObjects. I'm choosing this over a wrapper or an alias property, because keeping the old name alive would leave the unreadable identifier in use. The comments get rewritten with BaseWidth and GetAdjustedWidth(), and their worked numbers stay as they are. Because the field is public and static, every reference in every file has to move together, and I still need to do a project-wide search for any leftover uses, including string-based or reflective ones. The checks that matter are that the build succeeds, that animations still pause and resume the same way, and that the run scene still collides with ground objects.